The ADD UNIT list in the formation editor still builds its unit list the old, unpooled way. Nothing in the mod actually uses the pooled unit picker. As a result, a long unit list spawns every row and loads every icon up front. The list should search, show only a few pooled rows, and load icons only for rows in view.

Today this coroutine, and the matching one in UnitFormationEditor, calls screen.Setup(selectable) directly on the UnitEditorListSelectScreen. That is the game's own list setup, so the pooled CreatorUnitPicker.Setup never runs from real UI. The existing Job34 test even says so and works around it. It navigates to a page and starts the coroutine by hand. I'm routing both call sites through CreatorUnitPicker.Setup(screen, selectable). The surrounding loop stays the same: it steps the enumerator, bails out when generation no longer matches _generation, and counts batches. That keeps cancellation behaviour intact. I'm not patching the screen's own Setup, because other pages probably share that screen and should stay untouched.

The test should start from the real path. Clicking "AddUnit" should open the list, and with 30 scouts, SpawnedItems should stay in the 11–16 range. It should also check that search and in-view icon loading work, so the wiring itself is pinned down.